The bonus icon on a player plate is created without saying which player icon type to use, so it falls back to whatever `BonusIcon.Init` does when no type is given. The plate should instead show the `A_NP` presentation, matching how other screens state the icon type they want.

Right now the plate loads the `BonusIcon` prefab under `icons[index]` and calls `Init` with only a `LdbUser.BonusData` built from the stock's type, param, name and num. It then names the object "Icon" and looks for a `PlayerIconBase` in its children. Because no `PlayerIconManager.E_ICON_TYPE` is passed, the look of any player icon inside depends on `Init`'s fallback. That fallback is probably a default parameter or an overload; I still need to confirm which. Elsewhere, callers such as the emblem popups pass the type explicitly, with `NONE`.

I could change the default inside `BonusIcon.Init`, but that would silently change every other caller that omits the argument. Passing `E_ICON_TYPE.A_NP` at this one call site is narrower.

Edge cases: for stock types that are not players, the icon type is probably ignored, but I should check that `BonusIcon` handles them cleanly. The ordering also has to hold: the new icon is added before the old one is destroyed, so the slot is never empty while a face texture loads. A test should refresh a plate with a player stock and with a non-player stock. It should check that the child `PlayerIconBase` uses the `A_NP` type and that there is no empty frame.